The pivot tree context menu (add, edit, resequence, delete, export and import as JSON, rebuild) is written against older names in the shared base and UI libraries. These are the old notification severities, icon names, pivot tree object type, role constants and project/team relation types. Other parts of the desktop app have moved to the current ones. The menu needs to build and behave the same way against those current APIs. Its availability should follow whether the user has project or team access, not one exact role value. Its icons and message severities should match the rest of the app.

Today every action in this menu leans on the older vocabulary. Failures are reported with Display2.Category.CRITICAL. The empty-selection hint for export uses ATTENTION, and the rebuild confirmation uses OK. Selection checks compare `_selected.A` against `TelbevexConstants.TelbevexAuthorTables.PivotTree`. Resequence picks `RelTypes.Project2PivotTrees` or `Team2PivotTrees` by switching on exact `TelbevexRoles.Project` and `TelbevexRoles.Team` values. ImportFromJson and the rebuild action gate on `App.CurrentRole` equalling one of those two roles. The icons are generic ones: PublicDoc for adding a tree, Menu for resequencing, Open for importing.

The neighbouring list view code is being moved to the current names in the same pass. It uses `ObjTypes.PivotTree`, the `Project_PivotTree` and `Team_PivotTree` relation types, and `HasProjectAccess` and `HasTeamAccess` in its role switch. This menu file has to follow, or the two halves of the same control disagree about what a pivot tree is and which relation it hangs off. I map the severities like this: CRITICAL becomes Error, ATTENTION becomes Info for the "please select" hint, and OK becomes Success. The icons become PivotTree, Resequence and FolderOpen, which say what the action does.

For the role logic I could keep a constant-per-case switch against new role constants. But the list view already uses pattern cases with `when` guards calling the access helpers, so I do the same here. That keeps Resequence's choice of relation type in step with how the list view picks `_relType`. One consequence I accept on purpose: the checks now ask whether a role grants project or team access, not whether it is exactly that role. Any role with such access now sees Import from JSON and the rebuild action. In Resequence the cases are evaluated in order, so a role that has both kinds of access takes the project relation type. That matches the list view's ordering. A role with neither still hits `default` and returns without doing anything.

I also add `System.Windows`, `System.Windows.Controls` and `System.Windows.Input` to the usings, matching the list view file. Once `System.Windows.Controls` is imported, `Menu` becomes ambiguous with the WPF control. So I alias `Menu` to the ContextFunctions `Menu` type explicitly, the same way the list view does.

The rest of each action stays as it is. Errors in the load path are still caught and reported rather than rethrown, so an awaited `_loading` still completes normally. Add and edit still only reload when the dialog returns true. Delete still refuses an item whose id is 0. Export still collects only the selected tree and notifies when nothing is selected. The rebuild action still calls `Tools.AE.RebuildProjectPivotCacheAsync`. Other consumers of the old constants elsewhere in the desktop project probably need the same treatment. I'll look for remaining uses of `TelbevexAuthorTables.PivotTree`, the old relation type names and the old severity names once this file builds.

A test should pin down several things. IsValidAsync for edit, delete and export returns true only when the selection's type is `ObjTypes.PivotTree`, and delete additionally rejects id 0. Import and rebuild are valid for roles with project or team access and invalid otherwise. Resequence resolves `Project_PivotTree` for project access and `Team_PivotTree` for team access, prefers project when both apply, and returns early for other roles. A failing operation produces an Error notification, and the export hint with nothing selected produces an Info one.